The rule that a Windows administrator can be demoted only while another active Windows administrator remains is not covered by any test. A refactor could let the device lose its last Windows administrator without anyone noticing, which would lock people out of administration. I want a test for the domain-user edit screen. It should show that demoting the sole active Windows admin is refused with the domain-user error message and nothing is saved. Once a second active Windows admin exists, the same demotion should go through.

The guard probably already sits in EditDomainUserViewModel.Save. It seems to consult IUserDataService.RetrieveUsers to count the other active Windows administrators. When none remain, it seems to call IManagementMessageService.ModifyUserPermissionLevelDomainUserError instead of UpdateUser. I still need to read the view model to confirm exactly what it counts. Either way, nothing in this test class protects the behaviour, so I am adding a test here rather than changing production code.

I'll build the view model with ViewModelSource.Create and register mocks through its ISupportServices container. That covers the data service, the management message service, and the view, general-message and demo-message services, so that no service lookup comes back null. The Windows user type string should come from UserLoginTypeCode.Windows.ToUserLoginType().FriendlyName rather than a literal, so it matches whatever the view model compares against. RetrieveUsers should return the list through a lambda, so each Save sees the current contents of a mutable List<UserGridItem>. That lets one test cover both states without rebuilding the view model. It also needs the System.Collections.Generic using.

The test has two phases. First, bob is the only active Windows admin and is set to "Standard User". Save must raise the domain-user error exactly once and never call UpdateUser. Second, a second active Windows admin, ann, is added and Save is called again. UpdateUser must be called once with bob's ID, "Standard User" and true. Other cases remain for separate tests: an inactive Windows admin, or a non-Windows admin, should probably not count as the remaining administrator. I'll dispose the view model at the end.